Restoring Demographic records maps old ids to new ones by counting up from 1 in file order. That only works when the target table numbers new rows exactly that way. Each mapped id should be the one the database actually assigns, so later restore steps translate references correctly.

Right now the Demographic restore inserts each record with `ExecuteNonQuery` and then increments `NewId`, whether or not the insert ran. A record with an empty `fId` is skipped but still consumes a number. The old-to-new map is therefore only right if the identity column starts at 1, has no gaps, and happens to match the file order. A table with earlier rows, a reseeded identity, or a failed insert breaks every later mapping. The robust fix is to ask SQL Server for the id. I append `Select Cast(Scope_Identity() As int)` to the insert and read the result with `ExecuteScalar`. `SCOPE_IDENTITY` avoids values from triggers, which `@@IDENTITY` could return.

One thing still needs a look: a skipped record now keeps the previous `NewId` rather than a fresh one. Department, AudProtector, Instrument, MedicalUnit and Microphone use the same counting pattern and need the same treatment. A test should restore into a table whose identity is already above 1 and check that each mapped `NewId` equals the stored row's id.